The delimiter handling in the row-combining add-in relies on bare magic numbers: a hard-coded cap on how many delimiters the history list keeps, and a literal kind code for the newline delimiter set when the user presses the newline key in the delimiter box. It also makes a redundant string conversion. I want these tied to the project's named definitions, so a change to the delimiter set or the kinds cannot silently drift out of sync.

When a custom delimiter is added, the list trims its oldest custom entry once `list.Count > 17` and there are more items than `Consts.ValueDelimiters.Count` built-ins. The 17 is a bare literal, so if the built-in set or the intended cap changes, this check does not follow. I plan to compare against `Consts.TOTAL_DELIMITERS_COUNT`. I still need to confirm that its value matches the cap the comment describes, where 18 items with 10 built-ins drop index 10 and stay at 18. If it differs, trimming starts at a different length. Likewise, the newline shortcut in the combo box builds two `ValueDelimiter` objects, one for `Tag` and one for `Value`, with kind `4`. I want `(int)ValueDelimiterKind.vdkNewline` there instead. That only keeps behaviour if `vdkNewline` really maps to 4, which I should check against the enum.

The custom-delimiter constructor calls `delimiter.ToString().Replace(...)`. Since `delimiter` also goes straight in as the display text, it is probably already a string, so the `ToString()` does nothing and I can drop it. A test should check three things. Adding one custom delimiter beyond the cap removes the oldest custom entry and never a built-in. The newline key yields a delimiter whose value is "\n" and whose kind is the newline kind. A typed localized space symbol becomes a real space in the value but stays as typed in the display text.